RefreshPortfolios in the chart's account handling is hard to follow. Its locals have meaningless names like flag, flag2, portfolio, portfolio2, item, item2, item3 and obj2/obj3, and some of them are redundant copies of one another. The comments then have to refer to "flag" to explain the logic. I want the method made readable, with descriptive names for the replay check, the account to re-select and the loop variable, and with the pointless aliases dropped. Behaviour must stay exactly the same: account selection, remembering the account, fallback and list syncing all keep working as today.

RefreshPortfolios builds the list of accounts from the data source and then works out whether that list is a single replay account. It does this by running Enumerable.All with PortfolioFilter2, which it lazily sets to MatchesPortfolio. It ORs that result with ReplayStateListener.IsConnected and stores it in a local called flag. When flag is false and KeepAccountId is false, it writes the current SelectedPortfolio's AccountID into Owner.tooltipText. It then adds any new accounts to PortfoliosSource and picks out the account whose id matches tooltipText, clearing tooltipText when it finds one. Stale entries are handled, the matched account is selected, and if nothing ends up selected it falls back to the first entry. This fallback happens only when tooltipText is blank or flag is set.

The problem is readability, not behaviour. The locals carry no meaning. item is declared as null only to be copied into portfolio. item2 and portfolio2 are both copies of selectedPortfolio. obj2 is just an alias for list. The comments have to say "flag is true when…" to explain the condition. Anyone reading has to trace several aliases to see that portfolio2 and item2 are the same reference as selectedPortfolio.

My plan is a pure rename and alias removal. flag becomes ignoreRememberedAccount, because that is what it controls: the remembered id is neither stored nor matched. flag2 becomes onlyReplayAccount. portfolio becomes portfolioToSelect, and I assign null to it directly. The selection copies go away, and the null check and the AccountID read both use selectedPortfolio. obj3 becomes replayFilter, and All is called on list directly. The loop variable becomes listedPortfolio. I also update the comments to name ignoreRememberedAccount instead of "flag". I keep the tooltipText field as it is, odd name and all. Renaming it is probably a wider change, since other parts of the class may read it. That would need checking, and it falls outside this method.

I also considered folding the single-element check into one expression or dropping the cached PortfolioFilter2 delegate. That would change how the delegate is initialised and is more than a rename needs, so I leave the caching exactly as it is. The declarations at the top of the method stay split out in the same style, so the try block's shape doesn't move.

The edge cases I need to preserve:
- When selectedPortfolio is null, tooltipText must not be touched.
- When the list is empty, onlyReplayAccount is false, and the fallback gives null.
- When the list has exactly one account and it matches the replay filter, the remembered id is ignored and the first account is selected.
- When replay is connected, the same happens even with several accounts.
- When a remembered id is still pending and not in the list, the selection stays empty.

Each rename has to map one-to-one, and every use of flag has to become ignoreRememberedAccount: the store guard, the match guard in the loop and the fallback condition. No other file changes.

For tests, I'd pin down the existing behaviour around these cases:
- Re-selecting a remembered account after the list is rebuilt.
- Selecting the first account when nothing is remembered.
- Leaving the selection empty while a remembered id is absent.
- Ignoring the remembered id with a single replay account or a connected replay.
- Not overwriting tooltipText when KeepAccountId is set.
- Adding new accounts without reordering existing view models.

These should pass unchanged before and after the rename.